Grunts drop their alert state whenever any collider leaves their trigger, such as a rock rolling out. The player can still be inside the detection radius while the grunt stands down. Only the player leaving should clear the alert, so unrelated objects cannot cancel detection.

Right now gruntAI's OnTriggerExit takes no parameters and sets isAlert to false on any exit. So a stray object such as a rock leaving the sphere trigger clears the alert even when the player is still inside. Unity lets the message take the Collider argument. I'll use that and check other.gameObject.CompareTag("Player") before clearing isAlert. Checking the tag fits how the player is probably identified elsewhere, but entry detection still needs a look to make sure the same tag is used. I'll also fix the summary comment to match.

The existing combat test already enters a rock collider and then the player. I'll keep a reference to the rock and send OnTriggerExit with it after the player enters. The test then pins down that the grunt is still alert and walking a few frames later, so a non-player exit no longer cancels the alert. A player exit still clears it, which the test could cover too.